Two settings objects whose three file-write option lists hold the same items still get different hash codes, because the lists hash by reference. Equal settings should hash equally so they behave correctly as dictionary keys or in sets. The hash should follow list contents, in order.

Today GetHashCode multiplies the scalar fields' hashes with SelectedFileWriteUtilityOptions.GetHashCode(), SelectedFileWriteMiscOptions.GetHashCode() and SelectedFileWriteReportOptions.GetHashCode(). For list types that is reference identity, so two instances built from separate but identical lists almost always hash differently. Equals probably compares the lists by content, which would break the rule that equal objects share a hash code; I still need to check how Equals treats them and whether it cares about order.

I'll fold each list with Aggregate, starting at 17 and doing h * 31 + v.GetHashCode(). This is order-sensitive, which fits the intent that hashing follows contents in order. An empty list yields 17. A null list throws, just as the current call on a null list does. Aggregate needs System.Linq, so I must confirm the using is there. I'll update the doc comment too. A test should show that two instances with distinct but equal lists hash the same, and that reordering a list usually changes the hash.